The document-state checks compare EstadoDocumentoId against bare numbers such as 3 for a cancelled (anulado) document. The code is hard to read and easy to get wrong. These checks should refer to the named document states already used across the business layer, so intent is explicit and consistent everywhere. Behaviour should not change.

In this inventory class, two guards reject editing an "Otros Ingresos" document when documentos[0].EstadoDocumentoId equals 3. That is the cancelled state, as the message "se encuentra anulado y no se puede modificar" says. A comment even has to explain what 3 means. The same literals (1, 2, 3, 4) appear throughout purchases, sales and proformas. Because they are literals, a reader has to know the mapping, and nothing ties them to one definition. I'll compare against (int)Constantes.ESTADO_DOCUMENTO.ANULADO. That enum appears to be the project's single source for these states, so I'm using it instead of adding a local constant in each class.

The cast to int is needed because EstadoDocumentoId is compared as an integer. I still need to confirm that ANULADO's underlying value is 3, or behaviour shifts silently. The other classes get the same treatment, including INGRESADO for 1 and RESTAURADO for 4. The namespace prefix (Entorno.Constantes or plain Constantes) depends on each file's using directives. A test should check that a document with state 3 is still refused and other states still pass.